The database form misbehaves when the app runs on Mono. The log grid never shows the column layouts defined for the Log, Filter, Temp and Missed views, so users see raw, unformatted columns. The form can also fail while it is being built, because Mono refuses some of the grid's table styles at start-up. On top of that, the work done when the form is activated never happens on machines without a window manager. The form should open, apply the right column layout for each table, and run its activation work on Mono just as it does on .NET.

Three separate Mono differences break this form. First, the designer adds the four table styles (logTableStyleDataGridTableStyle, dataGridFilterTableStyle, dataGridTempTableStyle, dataGridMissedTableStyle) to logDataGrid.TableStyles early in InitializeComponent. At that point their MappingName properties are not yet assigned, so they are all empty. Mono refuses a second table style with the same empty mapping name, and .NET evidently tolerates it. The fix is to add the styles to the grid only after each one's MappingName is set. Setting the Missed style's MappingName to "Missed" is the last of those assignments, so I move the four Add calls to just after it and leave a short comment explaining the ordering.

Second, the styles have to match by name even once they are registered. A DataGrid looks up a table style by the list name of its data source. Mono names a BindingSource's list after its item type, DataRowView, rather than after the table, so "Log" or "Missed" never matches. I don't want to drop the BindingSource and bind straight to the DataTable, because filtering and the table adapter wiring probably rely on logBindingSource. Instead I add a small BindingSource subclass, TableBindingSource, that implements ITypedList. Its GetListName forwards to the underlying list's ITypedList, which is a DataView that reports the table name, and falls back to an empty string. Its GetItemProperties simply defers to the base. logBindingSource is then constructed as that type. I still need to check the field declaration for logBindingSource: it can stay typed as BindingSource, since the subclass is assignable to it, but I should confirm nothing relies on its exact type.

Third, frmDatabase_Activated never fires under Mono without a window manager. I also hook it to Load. The catch is that on .NET the handler then runs twice on first show, once from Load and once from Activated. I need to confirm frmDatabase_Activated is idempotent, for example that reloading data twice is harmless.

Tests should check three things. The form constructs without an exception on Mono. The grid's list name resolves to the bound table name, so the matching style applies. The activation logic runs once the form is loaded.